Our inspector field descriptions use a project-specific hover-tip attribute on many MonoBehaviour scripts: the camera, health, weapon, explosion, input and collider scripts. Now that the engine ships its own tooltip attribute, keeping a homegrown one adds code to maintain and makes the scripts look non-standard to anyone who knows Unity. I want every annotated field to use the engine's standard tooltip attribute instead, with the same description text. Inspector hover help must keep working, and no serialized values or field names should change.

In the camera script, every documented public field carries `[HovertipAttribute("...")]`. That covers myBike, myCameraPivotObject, dynamicZoomTriggerZone, nitroCameraShake, the nitro blur and push-back tuning values, the dynamic zoom distance and lerp speeds, and TimeBetweenNearbyEnemyChecks. The same pattern appears in the other scripts. LightFadeScript uses the short form `[Hovertip(...)]`. The attribute only gives designers hover text in the inspector and has no effect on gameplay. It is not an engine type, so it is probably defined somewhere in our project, likely with a property drawer or editor hook that renders the text.

The reason for the change is that UnityEngine now provides its own TooltipAttribute, which takes a single string and shows it on hover without any custom drawer. Our attribute is also used with a single string argument everywhere, so the engine's attribute covers the same need. I plan to switch each usage to the engine attribute, keeping the long form `TooltipAttribute` where the file already uses it and the short `Tooltip` in LightFadeScript. That keeps the change a pure rename with the description strings left as they are. These files already have `using UnityEngine;`, so no new using directives are needed. I am also deliberately leaving alone the existing wording and typos in the strings, such as "somethign" and "backfarther", so this stays purely about the attribute.

One alternative would be to keep our attribute and have it subclass or forward to the engine one. That saves nothing, because we would still own a type that adds no behaviour. Another would be a project-wide alias or global using, but that hides which attribute is actually applied and is not how Unity scripts are usually written. A direct rename is the clearest option.

Name resolution is the edge case I have to check. If the project still contains its own type called TooltipAttribute in the global namespace, C# would bind to it rather than UnityEngine's, because types in the enclosing namespace win over imported ones, and nothing would warn us. I need to search the project for any such definition. Separately, once no script references HovertipAttribute, its definition and any drawer for it can probably be deleted. Whether anything else depends on them, such as editor scripts or custom inspectors that read the attribute by reflection, still needs a look before I remove them. The multi-file sweep has to catch every usage, both the `Hovertip` and `HovertipAttribute` spellings, in the files shown and in the rest of the project. Otherwise deleting the old type will break compilation.

Serialization should not be affected, because attributes are metadata and the field names and types stay the same. Scenes and prefabs holding values like MaxCameraNitroPushBackDistance or CameraDynamicZoomLerpSpeed should keep their tuned numbers. The default initializers, such as 5.0f and 10.0f, also stay untouched.

To verify, the project should compile with no remaining references to the old attribute. The real check is in the editor: select an object carrying CameraScript, hover over fields such as NitroBlurMotionScale and TimeBetweenNearbyEnemyChecks, and confirm the full description appears, including the long multi-sentence ones. I should also spot-check one of the other scripts, such as the health or explosive weapon script. Finally, an existing scene's stored values should be unchanged after reimport.